The code that looks up a CICE employee period, like similar date checks elsewhere in the declaration code, is full of explicit casts (UbiValue, string, UbiDate and so on) that add nothing and make the conditions hard to read. I want these casts gone, with lookups matching exactly as before.

When no period is found directly, the lookup falls back to ciceSalariePeriodes.Find. That search matches on IdCICESalarie and on DateDebut and DateFin. Each date is compared with UbiDate.FromNullableDateTime of _dateDebut or _dateFin, and both sides are cast to UbiValue first. The casts add noise. The risk is that the cast decides which == operator runs. Without it the compiler probably picks an operator defined on UbiDate, or one it inherits. So before dropping the casts I need to confirm that this operator compares by value, handles null on either side, and gives the same answer as the UbiValue one. If it fell back to reference equality, equal dates held in separate instances would stop matching.

I am doing the same cleanup in the DADSU activity and inactivity matching, the null checks on the start and end dates, the DSN CVAE settings and the property flags. A test should pin two things. A period whose dates equal the requested range but live in separate instances must still be found. A null date must match or miss exactly as it does now.